The comments in the merge number item controller, and in the sibling controllers for diamonds, debris, merge effects and merge stars, are unreadable strings of garbled characters. Anyone opening these files cannot tell what a field, region, method or step is for, so the curve-movement math, the merge-number flow and the trigger components have to be reverse-read from the code. I want every summary, region label and inline comment replaced with clear Chinese text that accurately describes the code next to it. Runtime behaviour must stay exactly the same.

Every summary and inline comment, and every region label except TriggerComponent, in MergeItemCtrl is currently unreadable character noise. The code itself is fine. The static size, the numberName and numberHighLightName format strings, the UpdateScale and CurveMove durations, the image, highLight, button, uIAnimator, diamond and effectFrame members, and the MergeRaycast helper class all work. But nothing explains them. I will not try to recover meaning from the garbled text. I will write each comment fresh from what the code actually does, and the code is the only source I trust.

That choice shapes the wording. ColumnIndex and LineIndex become column and row index. detectionAction is the callback registered through SetMergeDetection. Number is the displayed digit. isDiamond and SetDiamond control whether the item carries a diamond. The first MergeNumber overload increments Number, triggers PlayShock on the sound manager, and swaps both sprites through DynamicUISpriteManager, so its comments say that: add one, vibrate, refresh the image. The second overload takes an int and plays the "Narrow" animation before refreshing sprites and spawning a merge effect. I will describe it as adding the given value. I still need to read the part of its body that sits between the visible pieces to confirm the arithmetic before I commit to that wording. MergeRecovery hands the item back to GameEntityManager, so "recycle after merge" fits.

CurveMovePos needs the most care, because its comments are the only explanation of the math. It stores the current local position as the start point. It then calls SetPosition with the world target and reads back the local position as the end point, and restores the start. Next it takes the direction and distance, uses half the direction as the midpoint offset, normalises the direction, and builds the middle waypoint by offsetting perpendicular to the direction by a quarter of the length. Finally it runs a CatmullRom DOLocalPath over CurveMove seconds. Each inline comment should name the step it sits on: start point, move to the target world position, end point in local space, direction, length, midpoint, normalise, control point. The point that the world target is converted into a local end point is the easiest to misread, so that comment matters most.

I considered translating the comments into English, which the identifiers already use. I am keeping Chinese because the sibling controllers (DiamondCtrl, DebrisCtrl, MergeEffectCtrl, MergeStarCtrl) get the same treatment, and a consistent language across the component family is easier to maintain. Shared concepts get identical wording everywhere: UI动画体 for uIAnimator, 构造函数 for constructors, and 生命周期结束 for OnDestroy. In MergeStarCtrl I will also rename the loop variable temp to starImage, since the new comments make the generic name stand out. That is a local rename with no behavioural effect.

Some edge cases need watching. Summaries must remain well-formed XML doc comments and #region/#endregion pairs must stay balanced, otherwise IDE tooling and documentation generation will complain. The file must be saved in an encoding that keeps the Chinese readable, or the same problem comes back. I must not touch any string literal either. "Num_{0}", "NumHighlight_{0}" and "Narrow" are resource and animation keys, and changing them would break sprite lookup or animation playback.

As for verification, there is no new logic to test. The project should compile cleanly, and merging two items should look and feel exactly as before: the sprite updates, the shock, the narrow animation with its merge effect, and the curved path to the target. A quick scan for leftover unreadable comments in the touched files, plus checking that each new comment matches the line under it, is the real acceptance check.